On Mono, clicking a field in the import page's field list should let the user pick a style for that field, but the style drop-down never shows. Mono draws a ListView's items on top of the list's own child controls, so the box stays hidden behind the rows. Users therefore cannot change a field's style on Mono. The style list should appear in front of everything, sitting over the clicked field's Style cell. Picking a style should restyle the preview and also the imported entries, and the tests should prove both.

Today `cmbStyle` has `lvField` as its parent. `lvField_Click` places it at the selected item's `Position` plus the width of `Columns(0)`, so it lands over the Style column in the list's own coordinates. Then it sets `SelectedIndex` and makes the box visible. On Mono the ListView paints its items above its children, so the box is behind the rows even though it is "visible". Changing z-order among the list's own children does not help, because the items are not controls.

I'll make the combo box a sibling of the list instead, by parenting it to `lvField.Parent`. Its coordinates are then relative to that parent, so the click handler has to add `lvField.Left` and `lvField.Top` to the item position. I'll also call `BringToFront()` after making it visible, so it sits above the list in the parent's z-order. The existing ordering stays as it is: Visible is set only after `SelectedIndex`, because `StyleSelectedIndexChanged` hides the box. One thing to check is whether `Position` is measured from the list's client area, so that the list's border shifts the box slightly. That is cosmetic, not a correctness issue.

The current test finds the combo with `Find(Of ComboBox)(page.lvField)`, which searches the list's children. That search no longer finds it. After `BringToFront` the box is the first control of the page, so `page.Controls(0)` reaches it. The test should check that the box is visible and that its `Top` equals `lvField.Top` plus the item's `Position.Y`. That pins down the move into parent coordinates.

I'll move the style check into the import test and pick index 1 ("2-词条") for the phonetic field. This shows that the change reaches the preview, as `微软雅黑 size=5 color=#FF0000` around ˈæpl. It also shows that the change carries into the stored HTML: pear's empty second line should now use that same font rather than Tahoma. That proves the chosen style is used by the import itself, not only by the preview.